The gateway config loader calls ToString() on BinaryDataStartIndex when logging it, although that value is already a string. The call is redundant noise, and a null value would throw while only logging. The log line should behave plainly, consistent with the matching gateways and SDK cleanup.

While reading the config settings, the code assigns BinaryDataStartIndex from HEXToStr and then logs it with an explicit ToString(). That value is already a string, so the call adds nothing. It also has a side effect: if HEXToStr can ever return null (I still need to check), the log statement throws NullReferenceException and aborts the rest of config loading. Plain string concatenation treats null as empty, so dropping the call makes the line both simpler and more tolerant.

I considered leaving it and adding a null guard, but concatenation already covers null. The same redundant call sits in a sibling gateway and in the SDK's Trim() chains, so I'm cleaning them together. Those Trim() cases keep their existing null behavior. The other log lines call ToString() on bools, which is harmless, so I'm leaving them alone. A test should check that a missing or empty binaryDataStartIndex still logs without throwing, and that a normal value logs unchanged.